The guild tests only check guild creation paths such as refusal without the creation cost. They never check the two ways players actually reach guild features during play. One is tapping a bought guild house on the map and pressing its guilds button, which should open the guilds dialog. The other is seeing a guildmate's help request in the guild chat, with its resource icon, and answering it. Answering should take one unit from the player's resources and record it as given on the request. These flows need end-to-end coverage so regressions show up.

The existing guild tests boot the game through Boot and drive actions like guild creation, checking the refusal when the cost is missing. Nothing exercises the guild house as a map object or the help-request message in the chat. Both are real entry points players use, so a break in wiring a button, a mediator or a resource transfer would go unnoticed. I want two new facts that go through the UI the way a player does, not through model calls.

For the guild house, I buy it through Locator.SharedController.OnAction("buy_map_item") with coords, rotation, archipelago and buy_for_real_balance false. I then look up its single id via MapProxy.GetMapObjectsOfMapItemType("guild_house"). From there I call ShowScreen on its IMapObjectView, run a frame, and press the private "mGuildsButton" LabeledButton through the Field helper. The assertion is simply that DialogGuildsMediator is found among open dialogs. I open the screen through the view rather than constructing the mediator directly, because the point is that the map object's screen is the one that carries the button.

For the help request, I seed the server state before Start. The player has food:3. The guild g1 has me as GuildMember and u1 as Head with help_request_id 1. The chat holds one HelpRequestMessage asking for 100 food with 0 given. After start I close all dialogs, since startup dialogs could cover the chat, and click GuildChatButton on ScreenMainMediator. Then I run two frames so the chat list instantiates its line. I find the HelpRequestMessageView, check that RecourceIconName is "food_icon" (that name's spelling is what the view uses), and invoke its private btnHelp.

The test should pin down both sides of the transfer. Food drops from 3 to 2, and the single chat message's HelpRequest.GivenAmount becomes 1. A large requested amount and can_expire false keep expiry and completion from interfering. Using a resource the player holds only a little of makes the decrement unambiguous.